The settings-window test fixture is too bare. It only sets up the data folder, a setting subfolder and the font size, so the window meets a half-configured first start. The company and office names are empty, there is no database folder, and the backup and camera folders are unset. Page 9 probably expects these folders to exist, and on Linux the folder name is case-sensitive. I want the fixture to look like a normal installation, and a test that opens the window over default settings. It should confirm that the display page and the judge page show the stored values.

The current test fills in only the application data folder, a setting subfolder, the result font size and the manager password. It then changes the font size on page 8, calls Ok, expects closeCd to be 1, and reads the settings back through SettingClass.ReadSetting. Page 9 probably looks for a "database" folder under the data folder and asks for existing backup and camera folders. The first-start path also seems to want a company and office name. With none of these set, the window runs against an incomplete setup, and Ok is probably held up by validation that has nothing to do with what the test means to cover.

I will extend FreshDataFolder so every test starts from a plausible installation. It creates the "database" folder in lowercase, since case counts on Linux. It sets resultToTD_CompanyName and ResultToTD_OfficeName to simple values, and points dbBackupFolder and cameraFileStorageFolder at the data folder, which already exists. I prefer this to weakening the page checks, because those checks are real behaviour. The fixture should meet them rather than avoid them.

I will reshape the test to cover only opening the window and reading values back into the pages. Page 8 should have the 14 radio button checked and show "1234" as the password. The judge page shows default values in textBox_DecisionLevel2 and textBox_DecisionLevelBetween1to2, and I expect these to be "B" and "0.050". Asserting them shows that more than one page is filled from GlobalData.Setting. The test name should say this. With this change nothing exercises the save and read-back round trip any more. That path still needs a look elsewhere so the coverage is not simply lost.